Nothing in the battle tests checks the "Confirm Turn End" behaviour. It is on at first, and it should stop a player from ending a turn by accident while a hand card can still be played. The confirmation should appear from both the End Turn button and the keyboard's Enter on the turn end slot. Cancelling must keep the same turn. A test should cover all of this so the safeguard cannot break unnoticed.

The practice battle helpers already exist in the test class. StartPracticeBattle brings up a battle at the player's first turn with touch controls, and EndTurn, PlayableFollower and RetireToMyPage are there too. Early turns may not leave a follower affordable, so the test first ends up to five turns until PlayableFollower finds one. That limit is only a guard. If no card turns up playable by then, the dialog assertion fails loudly, which is better than hanging. I record battle.TurnCount, tap "TurnEndBtn", and check that the open dialog's Describe() contains the SystemText "Battle_0110" string. I look the text up rather than hard-coding it so localisation changes don't break the test. Tapping "button2" should cancel and close the dialog.

The keyboard path is a separate way into turn end, so it needs its own check. I turn on battle._isKeyboardEnable and press LeftArrow, then RightArrow, then Return, running frames between keys. Pressing left then right should put the cursor on the slot past the last hand card; I still need to confirm that's how the cursor navigation actually behaves. I assert that a dialog is open, cancel it, then assert that TurnCount is unchanged across both attempts. Finally I retire so the next test starts clean. No production code should need to change.